Drawing a flash group's children leaks GDI brush handles. Each child whose polarity differs from the group's gets a new clear brush that is never disposed. Redraws happen often, so large boards or long sessions can exhaust GDI resources. Children should draw as they do now, without leaking.

Today DrawChildren walks Group.Selectables and passes each child either the caller's brush or a new SolidBrush of Utilities.AppHelper.TextColor. The second case applies when child.DarkPolarity differs from isDark. Nothing ever disposes those brushes. A group with many opposite-polarity children therefore creates one undisposed GDI object per child on every redraw, and cleanup waits on finalizers. The cause is that a disposable object is created inside the loop and never released.

I'll create a single clear brush once, before the loop, inside a using block, and reuse it for every mismatched child. The colour is the same for all children, so sharing one brush changes nothing visible. I could create the brush only when a mismatched child turns up, but one brush per call is cheap and simpler. The caller's brush is passed through untouched and stays the caller's to dispose. Child.Draw probably doesn't keep the brush after returning, though that still needs a look, because the brush is now disposed when the call ends. A test should draw mixed-polarity children repeatedly and confirm the colours are unchanged and the GDI handle count stays flat.